The UI code for the faction battle streak panel is littered with explicit `(float)` casts on integer literals and integer expressions passed to Unity vectors and `UICreate.create`. They add noise and make the layout math harder to read. The same tidying is happening across other UI panels. I want this panel's code to read as plainly as the rest. Item positions, the scroll clip region and the scroll offset must stay exactly where they are today, with no visible change in how the list lays out or scrolls.

Right now `divideFrameLoad` places each `FactionBattleStreakItem` at a y of `(float)(0x72 - (i * 0x71))`. The setup code sets `baseClipRegion` to `new Vector4(0f, 0f, (float)0x2d6, (float)0x150)`. `changePos` builds its position and clip offset from `(float)(-125 + (0x73 * index))` and `(float)(-(0x73 * index))`. Every cast wraps a whole integer expression, so the arithmetic already runs in int and only the final value is converted. Dropping the cast leaves C#'s implicit int-to-float conversion to do the same thing, with the same values and the same integer evaluation order. That is why I remove the casts outright. Moving them inward, or writing float literals like `114f`, would be the other option, but it would change where the arithmetic happens for no gain.

The one real risk is overload resolution. If `UICreate.create<T>` had an overload taking ints, removing the cast could silently pick a different method. I still need to check its signatures before relying on this. The Vector3 and Vector4 constructors probably take only floats, so nothing changes there. In `changePos`, the two-argument `Vector3` is assigned to `clipOffset`. I leave that as it is, because only the casts are in scope.

No other file has to change for this panel. Sibling UI files get the same treatment in their own right. A check here should pin down that item `i` still lands at y = 0x72 − i·0x71. It should also confirm that the clip region is still 0x2d6 by 0x150, and that `changePos(index)` still gives y = −125 + 0x73·index with a clip offset of −0x73·index, for index 0 and for a larger index.